Movement records sent to UMan put the employee company code in the wrong place. Company "7" becomes "7000" instead of "0007", so the receiving side reads the wrong company. The company field must be zero-padded on the left, like the terminal and employee fields.

FormatMovement builds the fixed 28-character record from four-character terminal, company and employee fields. Terminal and employee are padded with PadLeft and '0'. Company uses PadRight, so "7" comes out as "7000" and "8" as "8000". The doc comment even presents that as the example. A numeric company code filled with zeros on the right changes its value for anyone parsing the record, which is the bug. Switching the company to PadLeft(4, '0') makes it match the other numeric fields. I also fix the doc example to "0007" and trim the comment about truncation, since PadRight is no longer used.

Values longer than four characters still lengthen the record, because PadLeft does not truncate. That is a separate problem and I leave it alone. The tests need new expected strings for the movements captured by the stub, "...300000070045" rather than "...300070000045", and the same for the item written to the uman_008 log file. Those tests pin down the exact field layout.